The car wash texture swapper only works if the vehicle's renderer sits on the same object as the swapper. If the vehicle's mesh is on a child object, the dirty and clean looks are never applied. The swapper should find the vehicle's renderer even when it is on a child, and the car wash tests should cover that setup.

Today CarWashTextureSwapper.SwapMaterials calls GetComponent<Renderer>(), so it only reaches a renderer on its own GameObject. In the test fixture, the cab apparently has its MeshRenderer on a child, which the setup can reach through GetComponentInChildren<MeshRenderer>(). The swapper is added to cab.gameObject, so its lookup probably comes back null or reaches the wrong renderer. Switching to GetComponentInChildren<Renderer>() fixes this. It checks the object itself first, so a renderer on the same object still works. I'm not adding a serialized renderer field, because that would force every vehicle to be wired by hand. One caveat: if a vehicle has several renderers, the first one found wins.

The test helper Body() has to read through GetComponentInChildren too, so it checks the same renderer the swapper writes to. In setup I also reset the child mesh's localScale and the cab's BoxCollider size to Vector3.one. That keeps the cab's visible and physical size predictable for the car wash triggers. The tests should pin down that after each swap the child renderer's first shared material is the expected dirty or clean one.